The EssVersion2 device panel no longer compiles against the current core library. The vehicle-type flags and the protocol/device-type enumeration have been renamed there, and the panel still refers to the old all-caps member names. It also carries using directives it does not need, and its capacity text's byte-count helper call needs to resolve unambiguously to the Brivono utility. Please bring the panel in line with the current names so the UI project builds again. Vehicle captions, pane selection and per-generation configuration behaviour must stay exactly as they are.

The panel uses the device's vehicle flags in several places. When it builds the vehicle configuration pane it tests `VehicleTypes.AIRCRAFT` first, then `VehicleTypes.BOAT`, and otherwise falls through to a default pane. It runs the same tests again to pick the one-based item caption, and once more to caption the vehicle list. The configuration button branches on `ProtocalVersion.VERSION2` and `VERSION3` to decide whether to show the cached slide-in pane or a modal form. All of these member names are out of date. The sibling EssVersion1 and EssVersion3 panels and the resource form are also being aligned, from a mix of spellings such as `Airplane`, `V2` and `Ess_V4_0`. So the enums now probably have one canonical set of names, and this file has to use it.

The fix is a straight rename at each use: `Aircraft`, `Boat`, `EssVersion2` and `EssVersion3`. I considered adding aliases or obsolete members on the enums so that old callers keep compiling. The other panels are moving to the new names at the same time, though, and keeping two spellings would bring back the inconsistency the rename removes. A shared helper for "is aircraft / is boat" is tempting, since the same bitwise test appears three times in this file. But it would change more than is needed, so I'll keep the existing `(flags & X) == X` form.

The order of the checks matters, and I must keep it. Aircraft is tested before Boat, so a device with both flags is still treated as an aircraft, and a device with neither falls through to the existing else branch. The captions still add one to `vehicleId`, and the `device.Vehicles[vehicleId]` assignment stays as it is. For device types, `EssVersion2` keeps mapping to the branch that used to read `VERSION2`, and `EssVersion3` to the one that read `VERSION3`. I need to be careful not to swap them. The EssVersion3 panel's mapping looks inverted at first glance, because `Ess_V4_0` becomes `EssVersion3`, so I'll check that this file keeps its own pairing.

For the usings, `SelneRia.UI.Core`, `SelneRia.UI.Devices.Common` and `SelneRia.UI.Resources` look unused, or at least no longer needed. I still need to confirm that `SR` resolves without `SelneRia.UI.Resources`. It may come from the enclosing namespace or another import; if it does not, that directive has to stay. The capacity string calls `CommonMethods.GetReadableByteCount`. A `CommonMethods` type probably exists outside `Brivono.Utils` as well, either in the dropped namespace or somewhere visible from the `SelneRia` namespace chain. Qualifying it as `Brivono.Utils.CommonMethods` removes any ambiguity without depending on which usings happen to be present. The advanced-mode text, total then free space, is unchanged.

Outside this file, every remaining reference to the old enum names across the solution needs a search, including designer files, the resource form (whose `Unknown` vehicle type becomes `None`) and the module registration in the main form. Otherwise the build will just fail somewhere else. I also want to check that `VehicleTypes` is still a flags enum with the same underlying values. Serialized or persisted values must keep meaning the same thing after the rename.

The first check is simply that the UI project compiles. Beyond that, a test should cover three things. Aircraft-only, boat-only, both-flags and neither-flag devices must get the right pane type and caption, with vehicle id 0 shown as item 1. The vehicle list caption must follow the same precedence. An `EssVersion2` or `EssVersion3` device must open the inline configuration pane, and any other type must fall back to the modal form.